The my page tests check the page's state, such as the presents it holds, but never its marks or its buttons. Nothing confirms that the present, friend and message marks light up when the server holds a present, a friend request and mails from another user. Nothing checks that the help friend points move from the help history to the user, or that each button and the sub banner opens its screen and the shortcut returns to my page. A test should cover this, using a second user on the server to send the friend request and the mails.

Today the test helper can only send one kind of request from outside the game. ReturningUser posts tutorial/end/ with a hard-coded token for user 1 and only checks that the reply is a success. To fill the server with things another user did, I need to post as any user, to any path, with an optional data field, and get the response text back so the test can check it. So I make that a general static Post(userId, path, data) that builds the token field from the user id, adds data only when it is given, and returns the body. ReturningUser then calls it as Post(1, "tutorial/end/"). I don't add a new helper per endpoint, because the game itself sends every request as a token plus JSON params, so one general post covers all of them.

In the test I first create user 2 by posting user/setUser00/ as user 0. I assert that the reply contains "\"value\":2" so that the later user-2 requests act on the expected id. User 2 ends its tutorial, sends a friend request to user 1 and sends two mails. The present comes from the existing seed, since an earlier test already sees two presents. The help history goes straight into the server user through EditServerUser with friend_point 250 and help_user_count 3.

After login bonus leads to my page, the test checks three things. Each blink sprite must be enabled, and so must its parent's BoxCollider, so a lit mark that can't be tapped fails. SocialHelper's m_MailNoticeCount must be 2, which pins that both mails count. After AddFriendPointForHelp, the local friend_point and the server user's friend_point must both be 250, and the help history's friend_point must be reset to 0. That last check catches the points being granted twice.

For navigation, the test runs each of the eight button callbacks and the m_SubBanner BannerCallBack, returning each time through SceneUserInfo ShortcutMyPageCallBack. It then asserts the tail of the scene history in order. The organization button should open SceneLocation and the banner should open SceneGacha. Those mappings are the ones I most need to confirm in the scene code. The 200-frame waits are probably enough for each scene change, but they are a guess and may need tuning.